The Studio window leaks graphics resources and can crash while loading video thumbnails. When a thumbnail download fails, or the bytes that come back are not a valid image, the exception escapes the async loader instead of simply leaving the picture box empty. Loaded thumbnails also stay tied to a stream that is already closed. The toolbar underline creates a new GDI brush on every paint and never frees it. Thumbnails should fail quietly, images should stay usable after loading, and painting should not leak handles over time.

Right now the thumbnail loader accepts only URLs on the expected image host. It downloads the bytes with a WebClient and calls Image.FromStream on a MemoryStream. It then assigns that image to the picture box, or disposes it if the box was disposed while the download ran. Two things go wrong. Nothing catches the exceptions, so a network error or corrupt data throws out of the awaited method on the UI context. And GDI+ keeps reading the source stream for the whole life of the image, but the using block disposes the MemoryStream as soon as the assignment is done.

I'll wrap the download and decode in a try/catch that swallows the failure. That keeps the picture box empty, the same behaviour the method already has for a host that doesn't match. For the stream problem, I could keep the MemoryStream alive and tie its disposal to the image. Copying is simpler. I decode into a temporary image, disposed through its own using, and build a new Bitmap from it. The copy owns its own pixels, so the stream can close normally. The check on thumbnail.IsDisposed stays as it is, and it now disposes the copy.

In the toolbar paint handler, the SolidBrush for the gold underline goes into a using block so each paint releases its handle. I'm fixing the same leak in other paint code in the project too. For example, the pen's brush in the icon drawing now goes into a using. Tests should check that a bad URL response or invalid bytes leave the picture box empty with no exception. They should also check that a loaded thumbnail still redraws after the stream is gone, and that repeated repaints don't increase the GDI handle count.